The string text box does not take part in the shared text-to-value and value-to-text conversion that the other typed boxes now use. Typed text should parse to the same GString the Value property gives, honouring EmptyEqualsNull and MaxLength, and a null value should show as empty text.

The typed text box base now routes conversion through overridable parse and format hooks. The date boxes get their own versions, which handle trailing pattern separators, culture parsing and a null value for empty text. The string box has no versions of its own. Whatever the base does by default probably knows nothing about GString's MaxLength or the EmptyEqualsNull rule. So I am writing both hooks to match what the Value getter already does, rather than inventing new rules that could drift from it. That way Value and the shared path agree.

For parsing: an empty or null input gives a null GString of length MaxLength when EmptyEqualsNull is set. Otherwise the text, or an empty string in place of null, goes into a GString with MaxLength, which cuts it to that length. For formatting: a null reference or an IsNull GString gives empty text, and anything else gives its Value. The final flag does not matter for plain strings, so editing and final display look the same. Tests should pin down four things. Empty input gives null with the flag on and an empty non-null value with it off. Overlong text is cut to MaxLength. A null value formats as empty. A normal string round-trips unchanged. The other typed boxes probably need the same pair of hooks, which still needs a look.